In SelectPlayerPanel's role-slot setup, the local boolean named `flg` says nothing about what it tracks. That makes the rule for when an empty "create" slot appears hard to follow. It should get a name that states its meaning, and the panel's behaviour should stay exactly as it is.

The loop activates up to `max` role slots, with `max` capped at 5. It calls `SetData` on each slot with the matching entry from `DataCenterHotfix.Instance.Account`. When `SetData` returns false, the loop sets `flg` and breaks. After the loop, an empty create slot is placed at index `max`, but only when `max != 5` and `flg` was never set. So `flg` really means that one of the iterated account entries could not be shown, probably because it is empty. I'm renaming it `foundEmptyAccount` so the guard on the create slot reads as its own explanation.

This is purely a rename inside one method. The local has no other references, and the conditions, the break and the indices all stay the same. I'm not touching logic here. If a test exists, it should confirm that the number of active slots and the create-slot position are unchanged for 0, 3 and 5 accounts.